Converting a value to a nullable type currently breaks. Converting a string to Guid? skips the Guid parsing path, and any conversion whose target is Nullable<> fails inside Convert.ChangeType. Converting to nullable types, including Guid?, should work the same way it does for their non-nullable counterparts.

The generic ChangeType<T> checks whether targetType equals typeof(Guid) exactly. A string headed for Guid? therefore misses that branch and falls through to the final Convert.ChangeType(value, targetType, cultureInfo). That call cannot target Nullable<>, so it fails. Any other nullable target, such as int?, fails at the same place. I plan to unwrap the target with Nullable.GetUnderlyingType(targetType) ?? targetType in two places: the Guid comparison and the final Convert.ChangeType call. I would rather do that than add separate nullable branches. The parsed Guid still goes back through ChangeType<T>, so T keeps the caller's requested type.

Once Guid? is accepted, I also require the string to be non-empty before calling new Guid. Without that, an empty string would throw on parse instead of reaching whatever later handling exists. The model-side converter gets the same guard. Tests should cover a valid string to Guid and to Guid?, a malformed string still throwing, and a numeric string to int?.